Text lookups in the HD data-repository classes (logger names, argument-null parameter names, log message fragments) go through different accessor classes from one file to the next. Some of these have names that are hard to read or trace. We want every one of these classes to fetch its text through one shared string table, reached the same way everywhere, with each call keeping its numeric id. The point is one place to maintain this text, with no change to what is logged or thrown.

In this writer-side class, the static `_logger` gets its logger name from a numeric id. The constructor does the same for the parameter names it passes to `ArgumentNullException` for `filesLocker`, `filesArchive`, `eventsFilesMapping` and `eventEntityCacheGroup`. So does the error logged when a file mapping has no known event type. All of these go through one accessor class. One sibling `HdEventsReader` file and the archive class use another accessor whose name is unclear. The need is consistency, not a behaviour fix: one table for every lookup.

I'll send each call to `StringTable.Get` with the same integer id, so 61527, 50283, 61607, 61514 and the rest keep their values. I'll write it as `global::StringTable.Get` rather than a bare name or a using directive. These files sit inside `ch.AlraBex.Lantaria...` namespaces, and a nested type or namespace with the same name could be picked up first. The `global::` qualifier rules that out. It only works if `StringTable` lives in the global namespace, which I still need to confirm. I also need to confirm that its ids give the same text the old accessor gave. Otherwise logger names and exception parameter names change without anyone noticing.

Every file that uses either old accessor has to move in the same sweep, including those further along the list. After that, the old accessors may have no callers, and whether to delete them needs a look. Tests should pin down the `ParamName` of each constructor's `ArgumentNullException` and the logger name for these classes. A spot check should cover one composed error message, such as the unknown-event-type one, so the surrounding fragments still read correctly around `fileMapping`.